The UI tests raise a control's protected event methods (a radio button's OnMouseClick, a grid's OnCellClick and the like) with the same long reflection call, copied into many test classes. These copies are noisy and easy to get subtly wrong. A test should be able to simulate a click or cell click in one short, readable line.

In Utenti, two places raise protected events through inline reflection. The registry step gets OnMouseClick from GetType(Control) and invokes it on the RadioButton with a MouseEventArgs. Scegli gets OnCellClick from GetType(DataGridView) and invokes it with a DataGridViewCellEventArgs. The same pattern is repeated in Documenti, GeneraFattura, FatturePA, Fornitori and Vendite, sometimes typed through Control, sometimes through the concrete class, and sometimes through GetType() on the instance. Programma already has Solleva, but it only accepts a Form and always passes EventArgs.Empty.

I plan to widen Solleva so it takes any Control and an optional EventArgs that defaults to EventArgs.Empty. It will look the method up on the control's runtime type, matching on the argument's type, so an overloaded On... method does not make the lookup ambiguous. I prefer this to a separate helper for each event because the existing form callers (OnLoad, OnShown) keep working unchanged. One thing to check is that passing the exact runtime type of the argument still finds each method: DataGridViewCellEventArgs for OnCellClick, MouseEventArgs for OnMouseClick. Each call site then becomes a single Solleva call. The tests must behave exactly as before: the registry step still takes effect and Scegli still selects the chosen row.